A comment near the modify accept/reject request handling still refers to UFT_Helper.aitr() and qfu, names that no longer match the methods it describes. It should name the real methods, UFT_Helper.IsModifyAcceptRejectOpen() and ShowModifyRequest, so readers can follow the deferred-display logic.

The comment sits above the check `NorenStores.AppStatus == NorenConstants.AppStatus.Ready`. It follows the point where the modify accept/reject window is created if missing and `StoreModifyRequest` is called. It explains two cases. If a helper condition holds, the display routine runs at once. Otherwise the work goes to `UFT_Helper.RunOnStaThreadWhenReady` with 150. The condition and the routine are still written as aitr() and qfu, which match nothing a reader can search for. Comments in several other files are being updated the same way to use current method names, such as OpenWatchChart, DockWindows and ConfirmSquareOff.

I am only changing the comment text. I name UFT_Helper.IsModifyAcceptRejectOpen() and ShowModifyRequest and keep the rest of the sentence, including the mention of 150. No behaviour changes, so there is nothing for a test to pin down. The identifiers should still be checked against the helper class.